When a sale bill is printed with more than one copy and WhatsApp bill sending is enabled, the customer receives the same PDF bill once for every printed copy. Printing three copies means three identical WhatsApp messages. The bill should still print the requested number of copies, but the PDF should be exported and sent only once per bill.

Right now the export-and-send block sits inside the copies loop in both print paths. It runs whenever wasaletabill is "Y". Each pass prints one collated copy with PrintToPrinter(1, true, 0, 0), then exports the report to a PDF named from path plus REPLACEPATTERN.GetReplaceValue(billno), "-Bill-" and the date in "dd MMMM yyyy" form. It then calls WHATSAPPAUTOMATION.SendSaleBillSms and deletes the file. Because nothing ties this block to a particular pass, it repeats for every copy. The loop counter cnt is already available there.

Moving the block out of the loop would mean restructuring both branches, and it would change the point at which printer setup and export interleave. The smaller fix is to add cnt == 0 to the existing condition in both places, so the work happens on the first copy only. This relies on cnt starting at 0, which I should confirm in the loop header. The comment about the copies loop needs rewording to say the PDF goes out once per bill. A test should print several copies with the flag on and check for exactly one send. It should also check that a single copy still sends, and that nothing is sent when the flag is not "Y".